When an attachment template lists two attach bones, only the first matching key bone gets a dummy attachment. The other bone silently gets nothing. Every key bone that matches either of the template's attach bones should get its own dummy, so two-bone attachments work on both bones.

In the else branch, I loop over m_keyBones and compare each m_bone_id against template.m_attachBone1 and then the second attach bone. When a match builds the dummy, the branch ends with break, so the loop exits after the first hit. With both bones listed, whichever key bone comes first in m_keyBones gets a dummy and the other is never reached. The comment above the loop even describes this limitation. Swapping break for continue in both branches keeps the per-bone handling as it is and only stops the early exit. I would rather do that than restructure the loop or write a second loop per bone, because each branch already handles its own bone. I also need to rewrite the comment so it no longer describes the old behaviour.

One edge case: if a bone appears twice in m_keyBones, it can now get more than one dummy; matching attach bone ids cannot cause this, because the first branch ends with continue before the second check. I should check whether the code that builds the dummy tolerates that. If the first branch's condition is followed by an else-if for the second bone, a key bone still matches only one branch per pass. That needs a look. A test should set up a template with two distinct attach bones that are both present in m_keyBones, in either order, and check that each bone ends up with exactly one dummy. A one-bone template should still produce a single dummy.